The project keyword grid's Select All button does not visibly tick the check boxes. On the home screen, the keyword grid rows probably do not show their text properly. The tests only check grid data, so none of this is caught. We want tests that tick a single row the way a user click does, and tests that check what the grid actually draws, so visual regressions fail the build.

The test helper class can already find controls by name, fire button handlers through Click and collect message boxes, and detect shown forms. It cannot tick a check-box cell the way a user does, and it cannot see pixels. Setting Cell.Value directly would skip the edit path a click goes through. So I make CurrentCell the row's first cell and invoke DataGridViewCheckBoxCell's non-public OnContentClick by reflection, using the existing Members binding flags. Then I call EndEdit so the value commits before the delete handler reads it. The helper returns the row's text in the named column, so a test can assert that exactly that keyword was deleted.

For pixels I draw the whole control with DrawToBitmap into a bitmap of its size, then read every pixel inside the given rectangle into a Color array. This needs System.Drawing. The area must lie inside the control, or GetPixel throws. An empty display rectangle from a scrolled-off cell gives an empty array, which makes the comparisons fail rather than pass silently. The tests should pin down three things. Deleting one ticked row removes only that keyword. The check-box pixels change after Select All, which should now assign true rather than 1. The home keyword row contains some dark pixels, which needs the column font fix.